The engine decides once, when a game starts, whether its frames must wait for other machines, and encodes that in the pause frame. So a host whose last client disconnects stays frozen at the last frame it was cleared for, and any moment where the pause frame and the real network state disagree can stall or wrongly free the simulation. Whether a game holds for peers should follow who is actually connected right now. Solo games must never hold; hosts with clients and joined clients must run in step.

Today `pauseAt` does two jobs. It is the frame from which ticks are held, and `int.MaxValue` means "not networked". `setClient` sets it to 0. `startGame` computes a local `networked` flag from `client` and the server's link count and picks 0 or `int.MaxValue`. `setPauseAt` has a special case so the first frame it receives replaces the sentinel. The tick then pauses whenever `worldTimer >= pauseAt`. The flaw is that the networked decision is frozen into the field. If the host's links drop to zero mid-game, `pauseAt` still holds a real frame, so the host pauses forever waiting for nobody.

I want to ask the question directly each time it matters. A small `isNetworked()` is true for a client, or for a server with at least one link. The tick pauses only when `isNetworked()` holds and `worldTimer >= pauseAt`. Then `pauseAt` is just a frame: it starts at 0, `startGame` resets it to 0, and `setPauseAt` only raises it. The sentinel and its special case go away. I prefer this to patching the disconnect path to reset `pauseAt` to `int.MaxValue`. That would keep two sources of truth, and a link closing in the network code would have to remember to reach into the engine.

The local-command path in the command code also tests the server link count on its own. I'll route it through `isNetworked()` so there is one definition. The branch above it, which queues into `outgoingCommands`, probably catches the client case first, since `server` is null on a client. I still need to check that so `server.sendToAll` can't be reached with no server. `RTSClient`'s constructor should call `e.setClient(this)`, so a joined engine knows it is a client without the caller remembering to wire it.

A test should run a host and a client on loopback, each engine in its own AppDomain because units live in static storage. It should pin down four things. A solo engine never pauses. A hosted game with a client holds each side until the other's frames arrive. A client is held until the host clears frames. When the client's link closes, the host's frame counter keeps advancing instead of sticking.